Some components, including the performance-monitor toggle command, are registered per lifetime scope even though the test-tools menu creates them from the main container, where a per-scope registration check forbids PerLifetimeScope. Their lifetimes should match how they are actually created, with accurate documentation, so resolution from the main container works.

TogglePerformanceMonitorCommand is exported with InstanceKind.PerLifetimeScope, and its summary claims it is shared per lifetime scope. In reality the menu resolves it from the main container. A per-scope check in the container forbids PerLifetimeScope there, so the registration conflicts with how the command is used. The command holds no state of its own, because the enabled state sits in IPerformanceMonitorSettingsService. A single shared instance therefore behaves the same as a per-scope one.

I could move creation into a child scope instead. That would mean restructuring the menu, though, and the command gains nothing from scoping. So I switch it to InstanceKind.Single and reword the summary to say the menu creates it in the main container. The sibling test-tool commands, ActionBarViewModel, the position recalculation types and LightDealSource have the same mismatch and get the same correction. Hand-written container registrations for those types have to change with them. A test should resolve the command from the main container, confirm the per-scope check accepts it, and confirm that repeated resolutions return the same instance.